On phones a tap on a UI element can fire OnTouchBegin/OnTouchEnd twice. The device reports the finger as a touch and also as the mouse, so the mouse path reacts to it. A real tap should trigger its handlers once, and mouse input should still work in the editor and on desktop.

ForceRaycast's Update checks Input.GetMouseButtonDown(0) and Input.GetMouseButtonUp(0), hit-tests the mouse position against the Graphic, and sends OnTouchBegin or OnTouchEnd. On a phone Unity also turns a finger into mouse events, so this path fires for taps as well. Any touch handling elsewhere then doubles the messages. ScreenMonitor has the same problem with its ring: it runs the mouse path after the touch path, so one tap can spawn two rings. I am changing that one into an else-branch of the touch check.

For this class the smallest fix is to read the mouse only while Input.touchCount is 0. That keeps desktop and editor behaviour the same and ignores the mouse copy of a finger. I could turn off mouse simulation globally instead, but that would affect every consumer. I'll also update the class summary so the rule is documented. A test should confirm that a mouse click with no touches still sends both messages, and that a click while a touch is present sends neither.